The cloud sync code parses the same Google Drive file-listing reply through more than one near-identical response type, and the checkpoint lookup uses its own copy. I want one shared shape for that reply so the types cannot drift apart, while the checkpoint lookup behaves exactly as it does today.

Right now the checkpoint lookup deserializes the Drive listing into `CheckpointLookup`, then reads `Files`, `IncompleteSearch` and `NextPageToken`. It returns null unless there is exactly one file, the search is complete and no page token is set. Otherwise it takes `Files[0]` as the `DriveCommitFile` match. The commit listing probably parses the same Drive reply through `DriveCommitFileList`. Keeping two classes for one payload invites drift, for example a field added to one but not the other. I am also tidying the Dropbox listing DTO to PascalCase properties in the same pass.

I will point the lookup at `DriveCommitFileList` and leave the guard untouched. I still need to check that this type exposes `Files` as a list of `DriveCommitFile`, a boolean `IncompleteSearch` and a string `NextPageToken`. It must also bind under `JsonOptions` to Drive's camelCase field names, or the guard would silently return null. After that, `CheckpointLookup` can go if nothing else uses it. Tests should check that a single-file reply yields the match, and that a reply with zero or two files, `incompleteSearch` set, or a non-empty `nextPageToken` yields null.